The touch handling for the quit-prompt "no" button is cluttered with redundant casts: to Array, to MonoBehaviour, to GUIElement and to Behaviour. These make simple calls hard to read. The code should read as plain member access and keep exactly the same behaviour, matching the cleanup being done across the other UI scripts.

Right now `no_pause` walks `Input.touches` and looks for a touch in the Began phase that hits this object's GUI texture. When it finds one, it enables the "quit" and "resume" textures, disables "quit_yes" and "quit_no", clears `pausse.quit` and sets `pausse.pauseG`. Every step goes through an explicit cast. The touch array is cast to `Array` just to read `Length`. `this` is cast to `MonoBehaviour`, and its `guiTexture` to `GUIElement`, just to call `HitTest`. Each found texture is cast to `Behaviour` just to set `enabled`.

None of these casts does anything. An array already has `Length`. The inherited `guiTexture` property already exposes `HitTest`. A GUITexture already has `enabled`. So I drop the casts and use direct access, the same as in `reset_yes`, `reset_no`, `next_tournament` and `buy_N1`. I don't change any logic. The Began-only check stays, so a held finger still doesn't retrigger on later GUI passes, and the same object names and flag values are set. There is no new behaviour to test. What to check is that the script still compiles and that tapping "no" still brings back the pause menu as before.